The tax invoice screen has no way to act on an invoice's electronic copy. A user cannot send the selected invoice to the National Tax Service (국세청) from the list. Reissuing an invoice does not first cancel its earlier electronic issue through the 트러스빌 server. Both should work. Cancelling must respect the document's current state: an invoice the recipient has approved needs a supplier cancellation request, not a plain cancel. One that already has such a request pending should only tell the user to wait. After any command, the invoice's issue state, document state and approval number should be refreshed.

Today the form lists the issued invoices in spread세금계산서. It can fetch invoices and refresh the list through process계산서가져오기 and process새로고치기, and it tracks the selected row in m_cls계산서발행대장. Nothing in this class talks to the EB_Connector to send an invoice to the NTS or to cancel an electronic issue. The reissue path and the NTS-send menu probably expect form steps for both of these, so I'll check where they are wired before naming mine.

Both actions have the same shape. Each one logs in with EBSetServer and V3EBInit using the 트러스빌 settings in g_작업환경, sends one command for the selected 발행코드, and then asks for the status again with GetEbillStatus "SER_S". So I'm writing one private sender, send계산서명령, that takes the command name. It uses NTSSend with an nts element when the command is NTS_SND, and ProcessEbill with a trans element and a fixed reason for TRANS_PC and TRANS_PCS. I prefer this to two copies of the login and status code. The status handling in particular has to stay identical in both places: it parses with xml_getEbillStatus, updates 발급상태 on the ledger only when the returned value is non-empty, stores the approval number and document state with update국세청승인번호, and records the history with update상태수신Hist.

The return value needs a clear meaning. A failed login or a failed command shows the error code and message and returns False, because nothing changed. A failed status fetch comes after the command has already gone through. That case only warns and returns True, so the caller still treats the command as done and does not retry it. On that path, and after a failed command, EBMemFree is not called; it runs only after a successful status read. That is worth keeping in mind but it is not what this task is about.

The cancel step, process계산서발행취소, returns False without any message when electronic invoices are switched off (세금계산서_bEB사용여부), because it sits on the reissue path. When the 발행코드 is empty it explains why and returns False. Otherwise it reads the ledger's 문서상태 with read문서상태. For status 50 it uses TRANS_PCS. For 66 it stops with a message asking the user to wait for 수신자반송. Everything else gets TRANS_PC. The send step, process국세청전송처리, does nothing on an empty list. It loads the active row with getRowValueSpread and, unlike the cancel step, it does tell the user when electronic invoices are off; like the cancel step, it also tells the user when the invoice has no 발행코드. Only on success does it confirm and call process새로고치기. Both steps catch exceptions through disErrMsg.

These steps lean on members of cls세금계산서원장 and cls계산서발행대장: read문서상태, 문서상태_Status, update발급상태, xml_getEbillStatus with eight out values, update국세청승인번호, 국세청승인번호_NTS_ISSUEID and update상태수신Hist. I still need to confirm that each one exists with the parameters I'm passing. I also need to confirm that the 트러스빌 fields on g_작업환경 are named the way I'm using them.

Tests can't reach a 트러스빌 server, so they should pin down the guard paths. The tests reach the private steps by reflection, the way the screen's menus call them. With EB use switched off, process계산서발행취소 should return False. An empty 발행코드 should return False. A ledger status of 66 should return False without sending anything. process국세청전송처리 on an empty sheet should leave the list untouched.